The drawing routine in `Draw` that renders the footing, columns and side parts with dimension lines uses two opaque local names, `num` and `num2`, for the pixel scale factor and the spacing between drawing parts. Nearly every size, position and dimension offset depends on them, so a reader has to trace back and decode what they mean before changing any layout. The names should say what they are, and the comments that refer to them should read naturally. The rendered image, including canvas size, positions and dimension placement, must stay exactly the same.

The method sets a factor `num` of 100.0 that turns model units into pixels. Every model value (`vmodel.B`, `H`, `e1`, `e2`, `h1`, `D2`, `b1`, `a1`, `b2`, `a2`) is multiplied by it. A second value, `num2 = 1.5 * num`, is the gap between parts. It sets the canvas height (`2.0 * num2 + Max(thickness, sideHeight * 2.5)`), the canvas width (`4.0 * num2 + length + 2.0 * thickness`) and `baseLine`. It also places `leftPart` and `rightPart` relative to the footing edges and fixes most dimension offsets as `num2 / 3.0`, `num2 / 3.0 * 2.0` or `num2 / 4.0`. The comments already describe these roles in words, but they have to say "num2 margins" because the identifiers carry no meaning.

Nothing is broken at runtime. The problem is readability. With two names this generic, it is easy to scale a dimension offset by `num` when `num2` was meant, or the other way round. The two differ only by a factor of 1.5, so such a slip would still render something plausible and might go unnoticed. I am renaming `num` to `scale` and `num2` to `margin`. Those words match what the existing comments and the Chinese label above the factor already say it is.

I considered going further. I could hoist both values to named constants on the class, or pass the scale in as a parameter. Either would widen the change and change the method's shape for no present need. Neither value varies at runtime here, and no caller asks to configure them. A local rename keeps the arithmetic character-for-character the same apart from the identifier, so the output cannot shift. Restructuring the dimension offsets into a helper is tempting, given how often `margin / 3.0` repeats, but it belongs in a separate change.

Before renaming, I need to be sure neither new name already exists as a local or parameter in this method. A duplicate would fail to compile, and that is easy to catch. Capture by a nested lambda or local function with the same name would be subtler, so I will check the whole method body, including the parts between the hunks I touch. `margin` is also the name of a common UI property. As an unqualified local it does not collide with `canvas.Margin` or any element's `Margin`, but I will check that nothing in the method refers to a bare `Margin` that could be confused with it. I will also use the IDE rename rather than a text replace, so that `num2` is not mangled into `scale2` partway through.

The comments need updating along with the code. "With num = 100 it is 150 px" becomes "with scale = 100". "Each num2" becomes "each one margin", and "four num2 margins" becomes "four margins". The comments on the left part's centre also change. The worked numbers stay as they are, because the values do not change: 150 px margin, the 400 height example and the 1000 width example for D2 = 3 and B = 0.5.

Since this should be a pure rename, a test should pin the output rather than the names. For a fixed `vmodel`, such as D2 = 3, B = 0.5 and the other fields at representative values, it should assert that `canvas.Width` and `canvas.Height` are unchanged. It should also assert that the centre points of the footing, `leftPart` and `rightPart` are unchanged, and ideally that the exported image bytes match a reference produced before the rename.